When several objects are selected, the canvas and facade slots of the selection data resolve from the first selected item instead of each item. Every entry after the first gets the wrong container, or a wrong IntPtr.Zero. Each slot should reflect its own selected object.

Inside the loop that fills hDataSelection[i], the canvas and facade fallbacks call PontTalteNex.GetCanevasSelection and GetFacadeSelection with arrListe[0]. That is a fixed index, so for i greater than zero they look up the first object's canvas or facade. The loop already has hSelection for the current element. I expect the branch that runs before the else, probably the first of the three containers the comment mentions, to use that handle too. Passing hSelection to both fallbacks makes every slot use the object it stands for.

I'm leaving the structure alone: when none of the three lookups succeeds, the slot still keeps IntPtr.Zero with tag 0. With a single selection, behaviour is unchanged, since hSelection probably equals arrListe[0] there. I should check that hSelection is assigned from arrListe[i] before these calls. A test should select a mix of items, for example a facade object second, and assert that each index gets its own handle and tag.